When the session ends (for example, Windows is shutting down) while there are unsaved changes, the app blocks the shutdown and then nothing else happens. The user gets no prompt about the unsaved work. The app should ask about saving and then quit as usual.

In the shutdown handling in AppTray, VetoesShutdown decides from IsQuitting, whether we run on Windows, and HasUnsavedChanges() whether to cancel. When it vetoes, it sets e.Cancel and returns. Nothing follows up, so the shutdown is stopped and the user never learns why. It needs a follow-up that asks about the unsaved changes and then quits. AskThenQuitAsync seems to already do that. It takes a text key and a flag, probably for the Windows case.

I can't await a dialog inside the cancellation handler. So I post the call to Dispatcher.UIThread and let the handler return with e.Cancel set right away. I pick the text from the platform: "TextWindowsBeendetVelmeVan" on Windows and "TextVelmeVanWirdBeendet" elsewhere. I pass OperatingSystem.IsWindows() as the flag. I still need to check that AskThenQuitAsync sets IsQuitting before it quits again, otherwise the next shutdown request would veto again. A test should confirm that a veto schedules exactly one prompt and that a second shutdown request goes through.